The custom COM exceptions in DDFPBridge (server, user name, password and symbol null-or-empty) carry their HRESULT values as bare hex literals inside each constructor. COM clients check for these codes, so each value should be defined once, with a name, and the exception classes should use that single source so the codes cannot drift.

Right now each exception class derived from COMException passes a hard-coded literal to the base constructor: 0x8000FFFE for the server, 0x8000FFFD for the user name, 0x8000FFFC for the password and 0x8000FFFB for the symbol, each wrapped in unchecked((int)...). Nothing ties these numbers to a name. A client or another part of the bridge that wants to recognise one of these failures has to repeat the raw hex, and a typo in either place would go unnoticed. I plan to add an HRESULTS enum in this namespace with named members such as E_SERVERISNULLOREMPTY and have each constructor cast the member to int. I prefer an enum to a set of const ints because it groups the codes and can be used by name wherever codes are compared.

The enum members must keep exactly the existing values so callers that already test for them still work. These values are above int.MaxValue, so the enum probably needs uint as its underlying type, and the cast to int needs to stay unchecked where that is required. The messages stay the same. A test should create each exception and check that its HResult still equals the old literal.